When a column shortcut is given an argument that doesn't fit the parameter type, for example text where a number is expected or a value too large for an int, the tool crashes with an unhandled exception and no useful message. Setting a property can also crash if the property's setter rejects the value, and numeric overflow isn't handled when settings are parsed either. Bad input should be refused with a clear message naming the argument or setting, so users can fix their command instead of reading a stack trace.

In the "column" path, the shortcut arguments are parsed inline inside the call to shortcut.Invoke, through a Select over GetParameters. Any FormatException, ArgumentException or the like thrown by Parse escapes to the top and crashes the run, and that happens after the MarketAnalyzerColumn has already been built and Host.Run has started. Apply already catches FormatException, ArgumentException and IndexOutOfRangeException around Parse, but it misses OverflowException. It also calls property.SetValue unguarded, and a setter that validates and throws comes back wrapped in a TargetInvocationException.

I'll pull the exception filter into one helper, Unparsable, and add OverflowException to it, so both call sites agree on what counts as bad input. The shortcut arguments get parsed up front into an array, one try per value. That way I can report which value failed, along with the parameter's name and type, and return 1 before creating the column or starting Host.Run. Catching around the Invoke call instead would be the wrong place, because it would also swallow real failures inside the shortcut itself. The earlier length check already matches values.Length to the shortcut's parameter count, so indexing parameters[i] is in bounds.

For SetValue I'll catch TargetInvocationException only when its inner exception passes Unparsable, and print the inner message. Other setter failures still surface. A test should cover a non-numeric argument, an out-of-range integer argument, an overflowing setting value, and a setter that throws ArgumentException. Each should produce its refusal message, with exit code 1 for the shortcut cases.